The email tests cover the PC login flow but nothing checks the mail sent when someone registers on the mobile site, or the admin's send-to-addresses feature. A job seeker or company registering on the mobile pages should get one mail with their user name and password, and a registration refused because the name is taken should send nothing. An admin sending to a comma-separated list should deliver one mail per address, with the subject and body unchanged. These paths can break silently, so tests should pin them down.

The email test class already drives the site through the Browser helper and reads captured messages with site.Mails(address). The only thing it checks now is the login flow at the end of the class. The mobile registration pages for job seekers and companies send an account mail, and the admin console has a page that mails a list of addresses, but no test exercises any of them. These are the cases I want to cover.

Both mobile registration pages post to a button called btn_register. They take the password twice, in t_Pwd and t_Pwd2, and need a verification code in ucode. The page probably reads the expected code from the yzmCookiestr cookie in the form ImgCode=…, so a small MobileRegister helper can put that cookie in the browser's jar and fill in the matching code and both passwords. Each test then supplies only the fields that matter to its page. A second helper, AssertAccountMail, checks what I care about in the mail: exactly one message to the address, a subject ending in "的账号信息。", a body saying "注册个人账号" or "注册企业账号", and the user name and the password each followed by a br tag. I check fragments of the body with Contains, not the whole template, so unrelated wording changes don't break the tests.

For the job seeker I also want the negative case. After a successful registration, a second attempt with the same t_Username but a different T_Email should be refused. I tell success from refusal by whether the browser lands on /m/person/. Then the first address should still hold a single mail and the second should hold none. That shows a rejected registration doesn't mail anyone. The company page uses the email itself as t_Username and needs a company name, a contact person, a mobile number and a licence field, so I fill those with plain values. I build every address from Uniq() so tests don't see each other's mail in the shared capture.

The admin test has to log in first. I fetch Admin/Default.aspx and then Admin/ValidateCode.ashx, which probably sets the AdminLoginCode cookie. I post admin/admin888 with that cookie's value as the code. Then I post Admin_Email.aspx through Single_Button2 with two addresses joined by a comma in TextBox1, a subject in Single_SendText and an HTML body in FreeTextBox2. I expect the alert to read "发送成功". For each address I check that there is exactly one mail, that the subject matches exactly, and that the HTML body is passed through unchanged. This catches the list being sent as one combined recipient, or being sent twice.

The new Cookie type needs System.Net, so that import goes at the top of the file. Nothing outside the test class changes. If one of these tests fails, the product code needs a look, not the test helpers.